The progress dialog's time handling is harder to read than it needs to be. It builds zero durations from zero ticks and casts a value to float that is already converted by the surrounding arithmetic. I want this cleaned up so it reads idiomatically, with no change to behavior.

In the progress report, the remaining time is elapsed ticks divided by percent and multiplied by (100 - percent). The dividend is already cast to float, so the explicit float cast on percent adds nothing: the division promotes it anyway. Dropping that cast keeps the same float arithmetic. The fallback when percent is not above zero is TimeSpan.FromTicks(0), and the constructor sets StartDelay the same way. TimeSpan.Zero is the same value and says what is meant, so I use it in both places.

I keep the percent > 0 guard, which still prevents division by zero, and the (long) truncation of the result. This is purely cosmetic, and nothing outside these expressions needs to change. If there are tests, they should confirm that zero percent yields a zero remaining time, that a positive percent gives the same estimate as before, and that StartDelay defaults to zero.